The XPanel UI code and the selector helper have misspelled or meaningless names: "Fileds", GetLineRerfence, SetMultiplyGeometryItemClick, RhinoApp_Initialized1, and converter variables like dap, hap and gg. There is also a redundant ToString call and a stray semicolon. The code should be cleaned up so it reads correctly, without changing behavior.

The panel code-behind works, but several names are typos or carry no meaning. The region is labeled "Fileds". The "Param_Line" case calls XSelector.GetLineRerfence. The menu handler is SetMultiplyGeometryItemClick, though it sets multiple geometry; it has nothing to do with multiplying. The save path calls writer.Write((param.Data).ToString()) where a plain writer.Write(param.Data) should write the same text. I need to check that change against the type of Data. If Data can be null, the explicit ToString would throw, while Write with an object writes nothing. So the new form is no worse there.

Renaming GetLineRerfence has to happen together in the selector class and in every caller. The handler rename also needs its XAML Click binding checked, probably in the panel's markup, or the build breaks. While I'm here, RhinoApp_Initialized1 becomes AttachPanelHandlers, with its comment and subscription updated. The converter's dap, hap and gg become parameterMode, valueMode and isChecked. The doubled semicolon goes. A build plus a quick check that line picking and saving to file still work is enough.